The code generated for a whole flowchart is always wrapped as a complete program, with "begin" at the top and "end." at the bottom, even when the diagram holds one statement or none. An empty diagram gives "begin end." and a single assignment gives "begin x := 1; end.". Users paste this output into a procedure body or another block, where the final full stop is wrong and the extra begin/end is noise. The top level should be formatted like any other sequence of statements. One statement appears on its own. Several are wrapped in "begin … end;". An empty diagram yields just ";".

Right now BlokProgramu collects the code of each of its items into a list and passes it to the converter's PrevedProgram. In the Delphi module that method always builds a block that opens with "begin", inserts every child block, and closes with "end.". Its own comment says the main block is always begin/end and ends with a full stop. So the top level ignores the rules that nested sequences follow. The tests show the mismatch: a branch holding one statement comes out as "if c then x := 1;" with no wrapper, but the whole diagram still gets "begin … end.".

The converter already has PrevedBlokPosloupnosti, and branches and loops use it for their bodies. Judging by the expectations I want, it handles the cases I care about. A single block is emitted as-is. Several blocks are wrapped in "begin … end;". An empty list becomes a lone ";". The cleanest fix is to have BlokProgramu call PrevedBlokPosloupnosti and drop PrevedProgram from both the converter interface in Rozhrani and the Delphi implementation. I could keep PrevedProgram and give it a mode or flag instead. But that would duplicate logic the sequence converter already has, and there is no caller left that needs the "end." form. If another language module implements the interface, it needs a look so that it also drops the method.

The edge cases are the ones with zero or one top-level block. An empty diagram now produces ";", an empty statement that can still be pasted. A diagram whose only top-level item is an if becomes the bare if statement. Once there are two or more top-level items, the output must be wrapped and end with "end;" rather than "end.". The expected output of the large mixed-construct test changes in exactly that last token.

The tests should pin the new top level down. The empty-diagram test should expect ";", so its name no longer fits "begin end". A diagram with one command should give "x := 2;". Moving the command into the branch should give "if c then x := 1;". The swap, copy and insert scenarios, and the copied diagram in the deep-copy scenario, now have more than one top-level statement, so they should expect "begin … end;". The large program test should end in "end;".